The game loads only one localised text table, the king's lines. Text for Jalveno has no localised source of its own, so those lines cannot be translated or edited the same way. A separate Jalveno text table should load alongside the king's.

Right now GlobalWork keeps a single localised dialogue table, localKingText, an Entity_king_text loaded from "Localisation/king_text" in the same block that loads monoName, twinsName and the other name tables. Jalveno's dialogue needs its own localised data. The existing asset type already fits that shape, so I'm reusing Entity_king_text rather than defining a new entity class. I'm adding a second field, jalveNoText, loaded from "Localisation/jalveno_text" right after the king text. The field name's casing is a bit odd, but callers will reference it by that name.

If the asset is missing from Resources, Resources.Load returns null, and the field stays null without any error. The matching asset has to exist, and the code that shows Jalveno's lines probably needs to read the new field instead of the king table. I still need to check those other spots. A test should confirm the field is non-null after initialisation and returns the expected localised line for a known key.